When one Bauzeit item is constructed from another, both end up sharing the same start and end date objects. Invalidating the end date on one item (for example when its start date is moved past the end) silently invalidates the other item's end date too. Each item should own independent dates.

Right now the copy constructor assigns bauzeit.StartDate and bauzeit.EndDate directly, so the new item and the source hold the same AvaDateTime references. The setter that updates StartDate calls this.EndDate.SetInvalid() when the new start is after a valid end date. SetInvalid mutates the object in place, so the other item's EndDate becomes invalid as well, even though that item's start never changed. The existing comments already note this sharing.

I'll fix it at the copy site by constructing new AvaDateTime instances from the source dates. That relies on AvaDateTime having a copy constructor, which I still need to confirm; I also need to check whether the source dates can be null. The alternative, assigning a fresh invalid object instead of calling SetInvalid, would only fix this one mutation path, so copying is the more robust change. Afterwards the warning comments no longer apply and can go. A test should copy an item, push the copy's start past its end, and assert that the original's EndDate is still valid.